When the jewelry list view is disabled, it fires the sell, smelt, strengthen and bag-count protocol handlers instead of unsubscribing from them. This runs callbacks spuriously and leaves a hidden view still listening. On disable, the view should stop receiving these four results and trigger nothing.

Right now OnDisable calls HandlerRegistry.GetInstance().TriggerHandler for EC_SELL_SHOP_ITEM_CHANGE, EC_SMELT_RESULT, EC_STRENGTHEN_RESULT and EC_BAG_FINAL_NUM_RESULT. That invokes whatever is registered for those IDs at the moment the view goes away. It does not detach this view. The matching callbacks are SellSuccess, RefineSuccess, StrengthenSuccess and AddBagSuccess, probably registered in OnEnable. Because they are never removed, they keep firing on a disabled or destroyed object. They also likely stack up each time the view is re-enabled. This looks like a mistaken call to the wrong registry method.

I'll replace each trigger with RemoveProtocolCallback, passing the same method group that was registered. Removal only works if the delegate matches what was added, so I need to check that OnEnable registers exactly these four methods under the same IDs. A test should toggle the view off and on several times, then send each message once. The callback should run exactly once per message while the view is enabled, and not at all after it is disabled. Disabling the view should itself call none of them.